The save document node type accepts more numeric types than the game actually stores. The game saves ints and floats, such as currency, levels and vector components. The node's public surface should cover only those. Its long header comment should also become a short note.

Today SaveValue has implicit conversions from int, long, float and double, each wrapping the value in a SaveNumber. The summary comment explains the node kinds and the read fallbacks. Save code such as the new SaveTests only assigns ints, like o["N"] = N and Currency, and floats from SaveVector3, and reads them back with (int) casts. So the long and double overloads are probably unused, and they widen the API for no gain. I will drop both and keep int and float. I will also shrink the comment to one line that still says a missing or mismatched node reads as 0 for numbers and null for strings.

There is one edge case. A double argument will no longer compile without an explicit cast. A long, however, still converts implicitly to float and then to SaveValue, so it compiles but may lose precision. I still need to check the callers for long values such as timestamps and for double arithmetic. The tests should pin that int and float values round-trip exactly through save and load.